In the FenvaTix product, a session stores no credentials. Because of that, the sign-in that follows an accepted add-on serial from the profile fails with an error. The session should keep the e-mail/password or token, as FahrPraxis already does, so the app signs in again and the user lands in the unlocked account.

Today CreateNewSession always builds a fresh Instance.Data and writes it to the cache. It fills in credentials only when ConfigManager.Instance.ProductType is FahrPraxis: the email and password if an email is given, otherwise the token. For FenvaTix the session has no credentials at all. So when the user enters an add-on serial on the profile and the app tries to sign in again, nothing is available to sign in with and the common error popup appears. I will widen the product check to cover FenvaTix as well as FahrPraxis. That reuses the existing email-over-token rule without change, and it is a smaller step than giving FenvaTix its own branch. The doc comment needs to say both products.

The tests should cover two paths. First, a login with email and password followed by the add-on serial, which should lead through the RegionPage chain to a ProfilePage with no Register entry. Second, a demo-link session that has only a token: a refused serial shows "Please enter a valid serial number." and keeps the session, and a later accepted serial signs in again with the token. In both cases the user's Demo should be 0, and the server should show two sessions for that user. The existing RegisterTests case that expects the re-login to fail has to be rewritten to match.